The value serializers for the glare and texture structs use a different naming pattern from their paired type converters and the properties they decorate. This makes the pairing harder to follow and keep in step. Naming should be consistent across both pairs without changing serialization behaviour.

Today each glare and texture property carries two attributes. A TypeConverter names GlareStructureTypeConverter or TextureStructureTypeConverter, and a ValueSerializer names GlareStructSerializer or TextureStructSerializer. The properties are GlareStructure, TextureStructure, SidebarGlareStructure and SidebarTextureStructure, so "Structure" is the dominant word and the serializers are the odd ones out. A doc comment already says the converter and serializer "must stay in step with the struct", so a mismatched name works against that. I am renaming the serializer classes to the "Structure" form instead of renaming the converters to "Struct". The converters already match the property names, so this touches fewer names and follows the existing convention.

Because the attributes reference the types directly, every ValueSerializer attribute must move in the same step, or the build breaks. That covers this file, the sibling class and the TTRibbonClass sidebar properties. I still need to search for any other references, such as XAML, reflection lookups by string or documentation, that would not be caught at compile time. Serialized output should stay the same, since only type names change and not the conversion logic. A test should round-trip GlareStruct and TextureStruct values through each property's ValueSerializer and compare the strings with those produced before the rename.